The FrmMainTests constructor crashes whenever the LocalApplicationData folder does not exist yet, which happens on a fresh machine or CI agent, so every test in the class fails before it runs. The per-test reset of saved settings needs to work even when that folder is missing.

At the moment the FrmMainTests constructor resolves LocalApplicationData through Environment.GetFolderPath and passes the path straight to Directory.GetDirectories. On Mono, and in a clean environment generally, that folder may not exist yet. GetFolderPath can still hand back the path, and GetDirectories then throws DirectoryNotFoundException. The constructor is there only to wipe leftover TLDMM.Tests_* user.config folders under each company folder, so a missing root just means there is nothing to clean. It should not stop the whole class from running.

I'll call Directory.CreateDirectory(data) instead. It returns a DirectoryInfo and does nothing if the folder already exists, so I can enumerate company folders and their TLDMM.Tests_* subfolders through DirectoryInfo and delete them recursively with Delete(true). A separate Directory.Exists check would also avoid the crash, but creating the folder is simpler, and the settings code will probably need the folder later anyway. The behavior worth testing is that the constructor succeeds when LocalApplicationData is absent, and that it still removes matching folders when they are present.